The visual classes in the graphics layer, such as PlateResultVisual, are long flat files. Statics, construction and drawing code all run together, which makes them hard to scan and fold in the editor. Group each class into named, collapsible sections so they read consistently, with no change in behaviour.

PlateResultVisual currently runs as a single flat run of code. It starts with the static sPreferences and the mTextures field, plus the static setup that builds a PreferenceData from one brush. Then come the constructor taking a PlateResult and a layer, the method that reassigns dataObject, the drawing overrides, and finally FlyOverText. The sibling visuals (PlateVisual, VertexVisual, PointLoadVisual, AreaVisual, AreaLoadVisual) and the Controller partial share the same problem. I want one consistent scheme across them, with sections like "Preferences", "Construction", "Drawing" and "Text".

For this class I'll wrap everything in three #region blocks. The first is "Members and Preferences", because it holds the instance field as well as the statics. The second is "Construction" and the third is "Drawing", which also takes FlyOverText since there's no separate Text override here. Regions were picked over splitting into partial files because they keep the class whole and change no code. The regions must nest cleanly and stay inside the class braces. Nothing in the behaviour should change, so no new test applies. A clean build and the existing tests are the check.